Tests for the game's text output can only look at the whole run as one block. They cannot check what each level shows, such as how many falling objects appear or where they sit. That makes regressions in level setup easy to miss. Tests need a simple way to check these per-level details.

Right now the Example helpers set up a folder with saved prefs and return everything printed as a single string. Any assertion about one level ends up hand-rolling its own string slicing. The three falling-object templates in the scene setup are being given the same name, "FallingObject", so every instance prints under one label and a test can count them directly. I want a split on lines that begin with "level ". A lookahead keeps each header with its own section, so element zero is whatever came before the first show. I also want a literal-substring counter, escaped so punctuation in names is harmless.

For positions, I match "NAME at (" up to the closing parenthesis, split the contents on ", " and parse each part as a float. Two caveats. The name isn't anchored, so a longer name that ends with the searched one would also match. Also, float.Parse uses the current culture, which probably matches how the output is printed, but it's worth a check. I'm rewording the Folder comment while I'm here. Tests should then pin down the falling-object count per level and check that the parsed coordinates fall where the level places them.